When a tape state finishes exactly at the end of an Advance call, the tape stays on it and only moves to the next state on the following call. That delays the next state's signal by one call. A state that ends exactly should hand over straight away.

At present, Advance returns zero both while a state is still running and when it ends exactly. Tape.Advance and LoopState.Advance both take a zero return to mean "stay here", so an exact ending goes unnoticed until the next call. PulseState already keeps a private ended flag, and PauseState returns zero when tStates equals remaining. A zero-length pause has the same problem. I could return a sentinel such as -1, but that would muddy the leftover count. I prefer a public HasEnded on TapeState. Start resets it, and Tape and LoopState check it alongside a zero remainder.

In PulseState I drop the private flag and drive the loop off HasEnded instead. Start clears it through the base call before NextPulse runs. PauseState sets it for a zero duration and once remaining reaches zero. LoopState sets it for zero repetitions and after the last repetition. Other TapeState subclasses probably need a look as well. Tests should cover a pulse or pause ending exactly on a call boundary, which must yield the next state's signal in that same call, and should cover zero-length pauses and loops.